In the column-detection method, the local list of merged columns is called `columnz`. Next to the input list `columns`, it is easy to misread or take for a typo. The list should get a clear, descriptive name, and the method's behavior should stay exactly the same.

Right now the method passes `columns` to `MergeOverlappingColumns` and stores the result in `columnz`. If that list is not empty, it sorts it by the right edge (`Item2`). It then stretches the first entry's left edge to `tableMin` and the last entry's right edge to `tableMax`, and returns the list. The only problem is the name. `columnz` differs from `columns` by one letter, so when reading the sort and the edge-extension lines it is hard to tell whether the code is working on the raw input or on the merged result. The merge step is what gives this list its meaning, so I am renaming it `mergedColumns`, which says what it holds.

This is purely a rename inside one method. The sort comparator, the empty-list guard, the extension of the outer borders and the return value all stay as they are. Since the variable is local, no caller or other file needs to change. I need to catch every use of the variable: the `Count` check, the sort, the first and last index assignments, and the return. A stray leftover would not compile, so the compiler will flag any I miss. No new test is needed. The existing column-detection tests should pass unchanged, including the ones that check the outer columns reach `tableMin` and `tableMax`.